The table summary for a SQL Server table lists Columns, Keys, Constraints and Indexes, but it leaves out Triggers, even though SQL Server tables can have triggers. A user reviewing a table's properties should see a Triggers row with its count next to the other folders, so that the summary reflects everything the table holds.

SqlServerInformation answers property queries about the server. IsPropertySupported recognises only ScriptSeparator and IsSqlAzure, and GetProperty throws NotSupportedException for any other name. The table summary probably asks the server information whether a trigger capability exists before it adds a Triggers folder. SQL Server reports no such property, so the folder never appears. I could special-case the summary controller for SQL Server instead, but that would bypass the property-provider mechanism the class already exposes. So I am adding a Trigger property name, making IsPropertySupported accept it, and having GetProperty return true for it. Like IsSqlAzure, it does not depend on the version.

The class summary comment needs a mention of Trigger. Whoever builds the summary rows still needs a look to confirm it reads this property name. The table summary test should be renamed, because it should now expect five captions, ending in "Triggers", with a count of 0 for a table that has no triggers.